The reward calculation on the win screen wraps the alchemy bonus in a cast that adds nothing, and nearby code has similar noise: redundant casts, an unused counter, a local that shadows a member. I want this tidied so the reward and health code reads plainly, with no change in payouts or behaviour.

When the win panel opens, goldReward and experienceReward are each the stage's base reward plus a bonus: base times the alchemy percentage for the current temple level, divided by 100. That bonus is wrapped in an (int) cast. The stage rewards and the goldAlchemy and expAlchemy entries are probably all ints already, so the division already truncates and the cast is redundant. If either table held floats, dropping the cast would stop the code compiling rather than silently change the payout, so the compiler will catch a wrong guess. Rounding stays the same: integer division truncates, just as the cast did.

The same cleanup elsewhere needs care. The (float) casts in the health-percentage checks are only safe to remove if healthPoint or maxHealthPoint is a floating type. Otherwise the percentage becomes integer division and collapses to 0 or 100, so I still need to confirm those field types. A test should pin gold and experience rewards for a few temple levels to their current values.